When a consolidated financial statement for an "other entity" is saved in any version other than v1_2, the header is written with the older header type and cast to the older root type. As a result, schema 1-3 documents get a header that does not match their root and may fail to serialize or validate. The non-v1_2 path should produce a header that conforms to schema 1-3.

In ZapiszNaglowek5 the v1_2 branch builds an XMLSprFinSk.SkonsolidowanyNaglowek and attaches it to skonsolidowanaJednostkaInna. The else branch, which handles every other version, does the same thing. It creates the same SkonsolidowanyNaglowek and casts skonsolidowanaJednostkaInna to SkonsolidowanaJednostkaInna. The comment says this branch "writes schema 1-3" with the same header type. For newer versions, though, the root object is probably a SkonsolidowanaJednostkaInna_1_3, so the cast would fail or the header would carry the wrong shape. I'll switch the else branch to SkonsolidowanyNaglowek_1_3 and cast to SkonsolidowanaJednostkaInna_1_3. I'll also update the comment so it no longer claims the header type is shared.

The property assignments keep their names: dates, SYRORIX_SymbolRokuBiez, SYRORIX_SymbolRokuPoprz and WariantSprawozdania = 1. I still need to confirm that the 1_3 header type exposes all of them with compatible types. I also need to confirm that wherever skonsolidowanaJednostkaInna is created, the _1_3 root is used for non-v1_2 versions, or the new cast will throw. A test should save a non-v1_2 report and check that the header serializes under the 1-3 root with the expected dates and year symbols. It should also check that v1_2 output is unchanged.